When a certificate is submitted or a pending request is checked, the format of the returned certificate is chosen with a constant from an unrelated family: CA_EXCHANGE_CERTIFICATE, which names a CA property rather than an output encoding. It only works because its value happens to be 1, and the comment beside the submit call tells readers this is intended. I want every call site to ask clearly for the base64 form of the issued certificate, and the comment to describe the parameter correctly, so that nobody "fixes" or reuses the wrong constant later.

Both retrieval paths take a certFormat argument. One is the direct submission through SubmitCertRequestAndGetCertificate, called for standalone with a null attribute and for enterprise with a "CertificateTemplate:" attribute. The other is the pending re-check through CheckPendingCertRequest. Every caller passes CA_EXCHANGE_CERTIFICATE. The comment in the submit routine says the values passed are the CA_* constants and that both callers pass 1. The argument controls how the issued certificate comes back, so it belongs to the CR_OUT_* family. The CA_* name is a category error that works only by numeric coincidence.

I will switch all three call sites to CR_OUT_BASE64 and rewrite the comment to say that certFormat is the CR_OUT_* form of the returned certificate. The request side keeps CR_IN_ENCODEANY, so detecting the input encoding is still left to Certificate Services. I am not changing the routines' signatures or the disposition handling. The only goal is for the name to match what the parameter means.

I still need to confirm that CR_OUT_BASE64 is defined in this file and that its value is 1. If it is, the encoding requested from the CA is the same as today, and callers that parse the returned string as header-less base64 keep working. I should also check whether CA_EXCHANGE_CERTIFICATE is used anywhere else, since it may now be dead. A test should pin the returned certificate string for both the issued and the pending-then-issued paths and confirm it is plain base64 without PEM header lines, with both the null and non-null template cases.